In free run, the rate-us window has no working "rate" button. Pressing it should open the store page, remember that the player rated, and close the window, so the request never appears again. Separately, after the rewarded-ad resurrection the character should stand on the nearest active respawn point, not where it died.

GlobalControllerFR already opens the rate window and has OnCloseRateUs_Click, which runs CloseRateUsCheck. Nothing records that the player actually rated, though, so the window probably keeps returning after each win. I'll add a click handler that sets the "RateUs" pref to 1, follows the link component inside the window, and then reuses the close handler. Reusing the window's own link keeps the store address out of code and keeps the close logic in one place. The test rates once and checks that the open is logged, that the pref is 1 and that the window is hidden. It then reloads freerun, wins again, and expects the win window with no rate window.

For resurrection, ThirdPersonCharacter subscribes to FREERUN_GAME.ResurrectCheck while it is enabled. On that event it moves to the closest object tagged "Respawn". With no such object, it stays where it is. The existing death-reward test should also assert that the player ends at Respawn0.